The sound-effect toggle in settings keeps its "a slide is in progress" state in a field called isOpen. The name reads as if it says whether effects are on, when it only says whether the knob animation is still running. That invites misreading and bugs when someone edits the toggle. The field should be named for what it actually tracks, with no change in behaviour.

In SettingMUESwitch, the boolean is set to true in StartSwitch when the timer resets. It is cleared in both the Open and Close routines once f_timer reaches 1, next to the CancelInvoke call. OnPointerClick returns early while it is true. Its comment, 开关是否正在进行, already says it means "switch in progress". The on/off state itself comes from Commons.MusEffSwitch, so a reader seeing isOpen could easily confuse the two.

I'm renaming it to isSwitching at the declaration and at every use: the click guard, the set in StartSwitch, and the two clears. Behaviour stays identical, and it is a private field, so nothing outside the class can reference it. SettingMUCSwitch, the music toggle, has the same field with the same flaw, so I'm renaming it there too to keep the two classes parallel. The edge cases are the same as before. Clicks during a slide are still ignored, and the flag must clear on both the open and close paths, or the toggle locks up. A test would click once, confirm a second click mid-slide does nothing, and confirm that clicks work again after the timer completes in each direction.